The line-drawing view command (the open one, drawn in red) still classifies itself with the old WinForms-only persistent-tool command type. It should use the shared command-type classification that the core command framework now uses, and behave like Pan does.

Today the constructor sets CommandType to CommandSupport.CommandType.ToolPersistent. That name resolves through the WinForms command-support namespace. The command-type enum is moving to ZenlaVo.Common.DinaMap.CommandSupport with new values. Across the commands the old values map to new ones: CommandPan's ToolPersistent becomes StackOne, the closed polygon tool's ToolOneShot becomes StackMany, and the edit command's Edit becomes Execute. This tool was persistent like Pan, so it takes StackOne. I take the mapping as given rather than reinterpreting it per command, so the tools stay consistent with each other.

I import the shared CommandSupport namespace and write CommandType.StackOne unqualified. That relies on C# resolving a type and a property of the same name. I also drop the usings for WinForms.Tools and CoordinateTransformations, which the file probably no longer needs. The rest of the constructor stays as it is: the geometry library, EnabledWithVisualization, Closed false and LineColor red. A test should check that this tool and Pan report the same command type, and that the polygon tool reports a different one.